Internal cell storage members have cryptic short names such as `ai`, `wn`, `eb` and `ed`, which makes the copy/paste and load code hard to read and review. Give them descriptive names that state what they do, with no change in behaviour.

In this file, two paste paths call `this.CellData.ai(source, destination, target.CellData, pasteValues, pasteFormulas)` whenever `pasteValues | pasteFormulas` is true. The result goes into `formulasChanged`, and format pasting is handled separately afterwards. The name `ai` says nothing about the call, which copies the source range's values and formulas into the target cell data across the destination. I want to rename it to `CopyRangeTiled` and update both call sites, keeping the arguments and the assignment exactly as they are. This is a rename only, so logic, argument order and the `pasteFormats` branch all stay the same.

The same short name `ai` is also used in other places. A collection of `CellRunStore` is enumerated in `AddBarcodes`, and `Calculator.ai.Count` is checked while loading JSON and XML. Those uses get the same new name. I still need to check that each resolves to the intended member. Setters elsewhere get descriptive names too: `SetTextCell`, `SetDoubleCell`, `SetArrayCell`, `SetNumberCell` and `SetCellValue`, and the protection object `wn` becomes `Protection`. The checks are a clean build and the existing paste tests, which should show that pasting values, formulas, or both gives the same cells and the same `formulasChanged` result as before.